The SQL repository classes still take their `DatabaseTypes` enum from the old `WeltaVan` namespace. The rest of Helium is moving to the shared database-type enum under Helium's own abstractions. Until these repositories use that enum, callers pass a value of one type while the repository switches on another. That breaks the build or forces awkward conversions. The album queries here should accept the shared enum and keep returning the same SQL for SQL Server, MySQL, SQLite and PostgreSQL.

Both query builders in this file switch on `database`. They list `DatabaseTypes.SqlServer`, `MySql`, `SQLite` and `Postgres` as cases that fall through to one shared SQL string. The first returns the rated albums for `@userid` through an inner join on tblAlbumRating. The second builds a query from `inStatement` and `whereArg`. The enum comes from `using WeltaVan`. The shared enum in `Helium.Abstractions.Types` spells its members differently: `SQLServer`, `MySQL` and `PostgreSQL`. `SQLite` is spelled the same in both. Changing only the import would leave three cases that no longer compile.

I could keep the old enum and map between the two at the call sites, or add a using alias. That keeps two parallel types alive, and the sibling repositories are switching over in the same pass anyway. So I change the import and rename the case labels directly. Every case label still falls through to the same string, so no database gets different SQL. The query text and the comments on the join and the IN-list contract stay as they are. I don't touch the default branch either.

Other repositories in this namespace need the same edit. The play-queue repository used yet another spelling (`PostgreSql`) and had an `Access` arm, so it needs its own careful mapping rather than a blind rename. I still need to search for any remaining `WeltaVan` references. A test should pin down two things. Each of the four supported values must yield the expected non-empty SQL, for both methods. A value outside those four must still reach the default branch unchanged.